The message center tests have comments that start with "Job 41". That label is a work-tracking reference and tells a reader nothing about what the tests check. The comments should describe only the behaviour under test, so they stay meaningful to anyone reading the test file.

In MessageCenterTests, the class comment and the comments on WelcomeMailIsListedAndItsGiftTaken and RaidsByAFriendAreListedInTheMessageTab all open with "Job 41". The rest of each comment already states what is exercised: MessageCenterMgr.ShowByClick through the side menu's news button, the mail tab with the Welcome mail's gift, and a friend's raids listed newest first in the message tab. The prefix adds nothing a reader of the code can use. I will drop it and keep the wording otherwise, only capitalising the first remaining word so each comment still reads as a sentence.

I won't reword the descriptions further, because they already match what the tests drive. The same prefix probably appears in other test files too, so I'll search the project for "Job" labels and clean them up the same way. Since only comments change, no test behaviour changes and no new test is needed. The suite should just still build and pass as before.